The helper class H has a misspelled region label ("Constanst"). Its string-to-double path also carries an unnecessary cast to object before calling H.Double. Clean both up so the helper reads clearly, alongside similar redundant-cast tidying elsewhere, with no change in behaviour.

The region header in H reads "Constanst". That is just a typo and should be "Constants". In the string-parsing method, after trimming and replacing commas with dots, the code calls H.Double((object)s2, defval). The explicit cast forces the object overload. Without it, the compiler picks whatever overload best matches a string argument, which is probably a string overload of Double.

So I need to confirm that such an overload exists and does not loop back into this same method. If it did, the call would recurse forever. Its parsing rules should also match what the object path does today, or the result could change.

This fits a broader cleanup of redundant casts: the (double) casts around H.Double and LayQty, the (object) casts around reader.Value, and the (double) cast on ResYield. A test should pin down that "1,5" and " 2.25 " parse the same as before, and that null, empty and whitespace-only input return defval.